The hover duration in BigButton is hard-coded as 150 ms, in two places. The power and refresh icons are raw SVG path strings pasted inline. The same kind of duplication turns up elsewhere: check-mark paths are repeated across screens, and intro timings are written as bare numbers. The UI should share one definition per icon and per timing, so the look stays consistent and can be changed in one place.

In ApplyHover, BigButton fades _trackHover and scales _shadow, and both use a literal 150 ms. When the icon key changes, it rebuilds the icon from two inline path strings, one for the reconnecting refresh arrow and one for the power symbol. Other screens hard-code the same kinds of values. The check path appears in both SignInScreen and LocationPicker, the tray picks a power glyph, and the sign-in entrance uses a literal 420 ms. Nothing keeps these copies in step. I'm going to reference shared values instead: Motion.HoverMs for the durations, and Ui.RefreshPath and Ui.PowerPath for the icons, with those defined next to the existing Ui and Motion helpers.

The behaviour should not change, so HoverMs has to be 150, and the two path constants must match the current strings exactly. I'll keep the size, stroke and viewbox arguments to Ui.Icon as they are. I could have added a private constant inside BigButton, but that would not reach the other screens, and sharing the values across screens is the point of this work. A quick visual check that the connect, disconnect and reconnecting icons render the same as before covers it.